The expense-other parameter dialog works, but its code is hard to read and maintain. Its function code is a bare string literal, unlike the shared codes other forms are moving toward. Local names such as `ex`, `key`, `id`, `lv` and `check` hide what they hold. A couple of service objects are created and never used, and one comment describes the save flow wrongly. The goal is a tidy-up with no change in behaviour: the function code keeps its current value, and delete-reselection, validation and saving work exactly as they do now.

The dialog sets `FunctionID` in its constructor to the literal "MD_04_13". A sibling form that also handles expense-other entries is being moved to take its code from the shared `Constants` class in `ParamManager.Commons`. I want this dialog to do the same, so the function codes live in one place. The important point is that the value must stay "MD_04_13". Menu and permission lookups probably key on it, so I have to check that the shared entry I reference holds exactly that string. I also need to add the `ParamManager.Commons` using.

Most of the rest is naming. In the delete handler, `ex` is the deleted entity, `key` is the smallest Id gap found so far, and `id` is the row to select afterwards. Renaming them to `deletedExpense`, `minDifference` and `idToSelect` makes the loop read the way the summary above it describes it. I'll update that summary so it says `minDifference` instead of `key`.

In `LoadExpenseOther(int)`, the local `lv` is easy to confuse with the list view `lv_ExpenseOther`, so it becomes `item`. In `CheckDataInputExpense`, `check` becomes `isValid`. The sibling form is getting the same kind of renames, with `temp` becoming `insertedExpense`, `updatedExpense` and `deletedExpense`, so the two stay consistent. The logic itself does not change. The delete handler still reloads the list and starts from element 0. It still breaks at the first Id that is not below the deleted one, which assumes the list is in ascending order. It still falls back to the first row when no lower Id exists. An empty list still throws on index 0, and the empty catch swallows it.

There is some dead code to remove. `LoadExpenseOther()` creates an `IPermissionServices` it never uses, and it copies the service result into a local before assigning the field. I can assign `_list_expenseOther` directly. The delete path creates an `IBusinessServices` it never uses, and it declares `expenseEn` as null before assigning it on the next line. The only risk in dropping `CreatePermissionServices` and `CreateBusinessServices` is if those factory methods have side effects. I expect they just build service objects, but I should look at the factory before relying on that. In the update path, `txtID.Text.ToString().Trim()` calls `ToString` on a string that is already a string, so `Trim()` alone does the same job.

The comment in the save handler says edit mode comes back only if validation fails. But the update path's own comment says the edit stays open when the service call fails. So the comment should say edit mode is restored if validation or saving fails. I'll confirm the save branch actually re-enables the controls on failure before I state it in the comment.

Since nothing here should change behaviour, the tests should lock the current behaviour in place. `FunctionID` should still equal "MD_04_13". With Ids 1, 3 and 7 remaining after deleting 5, row 3 should be selected. When only higher Ids remain, the first row should be selected. Deleting the last entry should not throw out of the handler. `CheckDataInputExpense` should return false when the Id is empty and true when all fields are filled. An update should store the trimmed Id parsed as an integer.